The Assign methods of the settings groups copy native options through helpers on Module1 with unclear names (mqg, msp, mqq, mos and so on), one per group. This is hard to read and maintain. Each group should copy its native options through one clearly named, typed path. Behaviour must stay exactly the same.

Today, ChainsAndSignals.Assign fetches the source options with GetCastedOptionsWithException(false). It casts the result to NativeSettings.ChainsAndSignals* and hands both pointers to Module1.mqg. Then it runs ApplyToObjectParams, saves Context, and calls RefillCollections. The other groups do the same with their own opaque helpers, and some, such as Snaps, cast the result by hand. I want one overloaded NativeSettings.Assign for each native struct. To give it typed pointers, each group needs an internal GetCastedOptionsWithException(bool writable = true) that returns its own NativeSettings pointer through the generic base method.

Some classes, such as Snaps, Save and Electric, become partial. That is probably so other parts of them can live in separate files. I'll check that each group has a matching NativeSettings.Assign overload and that no other callers still use the old Module1 helpers. A test should pin down that Assign still copies every native value, refreshes the managed properties, and keeps the target's context.